When the upload service rejects a contact, the log records its response, but the contact is still marked as uploaded and saved that way. Afterwards it looks synced even though it never reached the service. Contacts should be marked uploaded only when the service confirms success.

Right now the response stream is read into responseString and written to the log at Info level. After that, the only check before stamping the contact as uploaded (current UTC time) and writing it back to the database is tupleQso.Item4, the save flag. The response body is never looked at. So a rejection from the service still produces a record that claims it was uploaded, and probably nothing later picks it up for a retry.

The smallest fix is to also require the response to contain "RESULT=OK", matched case-insensitively, alongside the save flag. I am matching on a substring, not doing a full parse, because the exact response format beyond that marker is not something I want to rely on. The logging stays as it is, so failures are still visible, and the comment above it needs to say that the record is now marked conditionally. A test should check three cases: an OK response with the save flag set marks the record, an error body leaves it unmarked, and a lowercase "result=ok" still counts as success.